Today the message classes in the Proto namespace implement only the non-generic IMessage. EntranceIconProto, EquipsProto, ExchangeProto, FestivalSigninProto and the others in this file all do this. Code that wants to handle these messages through a typed contract cannot do it. It has to cast at every call site, or write one overload per message type. The goal is for every Proto message class, in this file and across the other generated files, to take part uniformly in a typed per-message contract. Shared helpers could then work against a message's own type. The wire behaviour and the public members of each message must not change.

Each message class in this file is a sealed class declared against the non-generic pb::IMessage. Each already exposes a static pb::MessageParser<T> that is typed to the class itself, such as MessageParser<EquipsProto> built from a factory that returns new EquipsProto(). So the type-specific parser is already there. Only the class-level contract is untyped. Callers that hold an IMessage know nothing about the concrete type.

The cause is simply how the classes are declared. Nothing ties a class like ExchangesProto to its own type at the interface level. Generic helpers therefore cannot constrain on it. That rules out anything that needs MergeFrom of the same type, typed cloning, or returning the concrete message from a parse. I want each class to derive from a shared generic base, ProtoMessage<T>, with T set to the class itself. Each should also implement pb::IMessage<T>. The class name then shows up twice in the header, as in EquipTargetProto : ProtoMessage<EquipTargetProto>, pb::IMessage<EquipTargetProto>.

A different approach is possible. I could keep the plain interface and add per-class static helpers, since every class already carries its own static Parser. That would spread duplicated boilerplate across dozens of files and still give no common type to constrain on. A self-referencing base class puts the shared behaviour in one place. The IMessage<T> interface lets generic code constrain cleanly. Because every class here is sealed, nothing further down the hierarchy can reuse the type parameter in a conflicting way.

This has to apply across the whole Proto namespace, not only this file. Some generated files qualify with the pb:: alias and others use IMessage directly through a using of the Google.Protobuf namespace, so I must match each file's style. Formatting also differs: some files open the brace on the same line and some put a DebuggerNonUserCodeAttribute on the class. Only the base list should change. Every class that implements IMessage<T> needs the members that interface requires, probably a typed MergeFrom(T) among them. I still need to check each class, including the container types like FestivalSigninsProto and FestivalTasksProto, for anything missing. Anything ProtoMessage<T> declares as abstract must also be satisfied by every class. I should check whether ProtoMessage<T> already exists in the project or needs to be defined alongside this work.

One edge case needs care. If ProtoMessage<T> provides members that the classes also define themselves, such as Parser or Descriptor, I need to check for hiding warnings or ambiguity. The serialized format must not change. The field numbers and tags in WriteTo and MergeFrom stay as they are.

A test should take a representative set of these messages, for example EntranceIconProto, ExchangeProto and FestivalSigninProto. It should run each through a generic helper constrained on IMessage<T>, round-trip a populated instance, and compare the bytes with what the existing serialization produces. A compile-time check is also worthwhile: confirm that each class in the namespace can be assigned to both ProtoMessage<T> and IMessage<T> for its own type.